The binding-flags field in the ExEvent handler base class is named `m_bingingFlags`. This misspelling makes the code harder to read and search. It is also part of a wider cleanup of unclear names across the project. The field should have a correctly spelled name. How handler methods are discovered, subscribed in `Awake` and unsubscribed in `OnDestroy` must stay exactly the same.

The base class keeps a private `BindingFlags` field that combines Instance, Static, NonPublic, Public and FlattenHierarchy. The doc comment explains why: private and static handler methods are found as well as public ones. `Awake` and `OnDestroy` each pass this field to `GetType().GetMethods`, then read the `ExEventHandler` attributes on each method to subscribe or unsubscribe. The problem is only the name, which reads "binging" instead of "binding". I'll rename the field to `m_bindingFlags` and update both call sites. The flag values stay unchanged, so the set of methods found at runtime is the same.

The field is private, so subclasses cannot reference it directly. Still, it's probably worth a quick search for the old spelling across the project to be sure nothing else used it, for example through reflection by name. I don't expect anything does. The same cleanup pass renames unclear locals elsewhere, such as in `PortalController`, `MoneyController` and `EnergyController`. No new behaviour needs a test here. An existing check that a private handler still gets subscribed and unsubscribed would confirm the rename changed nothing.